Several places in the level-building code make a trigger area by hand inside a course: a named child object, put on the ignore-raycast layer (2), given a box collider with a size, and marked as a trigger. This happens for the WTZC exit, the PMZP mission area, the statue pose triggers and the workplace of a mission. The existing trigger helper cannot be used for them, because it only places an object in the level at a world position. I want all of these triggers built one way, so the layer and trigger settings cannot drift apart, while each still sits where it does now inside its parent.

Today `Trigger(name, position, size)` calls `Obj(name)`, sets layer 2, sets `transform.position`, and adds a trigger `BoxCollider` of the given size. Course code cannot use it because it has no parent. So the WTZC "Exit" (at 0, 1, 6 in `wtzc`, size 4×2×2), the PMZP "Mission" (0, 2, 0 in `pmzp`, size 13×4×13) and every `Pose` (0, 2, 0, size 8×4×8) repeat the same five lines through `Obj(name, parent, x, y, z)`. That copying is the only reason they differ from the helper.

I plan to give `Trigger` an optional parent that defaults to null. With a parent it calls `Obj(name, parent)`; without one it calls `Obj(name)` as before. It then sets `transform.localPosition` in place of `position`, because the coordinates these callers pass are offsets inside their course. Setting a world position on a child would move the exit and the mission boxes. For the callers that pass no parent, local and world position should match if `Obj(name)` makes a root object. That is probably so, but I still need to check it. I also assume `Obj(name, parent, x, y, z)` sets the local position, so the new calls keep the old placement; that needs a look too. `WorkPlace` is a special case: its offset is on the collider's `center` (−5, 2, 0), with the object at the parent's origin. So it passes `Vector3.zero` and a size of 4, then sets the center afterwards, and the box ends up where it was. The component setup after each call stays as it was: `CResetCar` with `TruckLayer`, `PMZPMission.cdm`, and `CDetectPlayerStatue`.

The existing course tests should pin down that the triggers still work. One checks that the load-the-truck mission still shows its target text and scores 100, and the digging tests check the workplace scoring. Two test classes hold an axis, step frames and release it, so I am moving that helper into `MainScene` as `Move` for both to share.